When the tax columns are not mapped, the generated invoice data query fills in zeroed IGST, CGST and SGST columns and their rates, but it returns no invoice value. Downstream consumers of this data then have nothing for the invoice value on those rows. The query should still return an invoice value, taken from the document's amount, on both code paths where this fallback applies.

In this builder there are two places, one per query branch, where strInvoiceDataSql falls into the else branch. That branch appends literal zero casts for IGSTRate, IGST, CGSTRate, CGST, SGSTRate and SGST, presumably because no tax column is configured. The fallback never produces an InvValue column, so the result set lacks it whenever the tax mapping is missing. I want an invoice value in that case too, and tCore_Data_{iYear}.mAmount2 is the obvious source. I'll take ABS of it, since amounts are probably stored signed, cast it to decimal(20,2) like the other columns, wrap it in ISNULL to 0, and alias it InvValue. It goes right after the zeroed tax columns with a trailing comma, so the later taxable-column fragment still joins cleanly.

Sibling builders have the same else branch and need the identical line with their own year variable, so every report behaves the same. I still need to check that tCore_Data_{year} is joined in both queries here, and that the mapped branch does not already emit InvValue, which would duplicate the column. A test should cover a configuration with no tax column mapped and assert that InvValue is present and equals the absolute mAmount2 rounded to two places, including a row where mAmount2 is NULL and should give 0.